When an icon file contains a 256×256 image, asking the icon helper for the largest entry never returns that image, and asking for the smallest may wrongly return it. The helper should treat the 256-pixel entry as the biggest size so that largest and smallest selection matches what the file actually holds.

The selection loop walks the ICO directory entries and keeps oldIndex pointing at the best match. For IconDisplayType.Largest it replaces the current pick only when both icoEntry.Width and icoEntry.Height are strictly greater than the current entry's. For Smallest it requires both to be strictly smaller. These values are compared as raw bytes. The ICO format stores a dimension of 256 as 0 because a byte tops out at 255, so a 256×256 entry compares as the smallest possible size. It is never chosen as largest, and it wins as smallest.

I'll add a small private static helper that maps a stored 0 to 256 and leaves every other value alone. Every comparison will go through it. I prefer this over adjusting the entry structure itself, because other code may rely on the raw byte, and the helper keeps the change local. The strict both-dimensions rule stays as it is. A test should pin down that an icon with 16, 32 and 256 (stored as 0) entries returns the 256 entry for Largest and the 16 entry for Smallest.